The test project has four private copies of the same in-memory preference store. BackOffice has one, ModuleGatingTests has one, and AutonomousPrintServiceTests and AuthenticationServiceTests each have a variant. Two of the copies quietly ignore bool and int values. I want one shared in-memory store that the test fixtures and tests all use, with the same behaviour everywhere, so that a fixture's stored preferences don't depend on which copy it picked.

BackOffice registers a nested sealed Preferences class as its IStorageService. It is a dictionary-backed store that round-trips strings, bools and ints. ModuleGatingTests has an identical nested Preferences. The nested MemoryStorage in AutonomousPrintServiceTests and in AuthenticationServiceTests keeps strings but throws bools and ints away: SetBool and SetInt do nothing, and GetBool and GetInt always return the default. The same contract therefore behaves in two different ways depending on the file, and every fix has to be made in four places. I'll move the full round-tripping version into one public MemoryStorage class in the DraneTro.Tests namespace and drop the nested copies.

AuthenticationServiceTests also implements IOfflineStaffListStorage on top of the store. So the shared class stays non-sealed, and that test keeps a small subclass that adds only ReadAsync and WriteAsync over GetString and SetString with the "staff" key. Because that nested subclass has the same name as the base, it has to refer to the base by its full name. Making the class unsealed is what lets that inheritance work.

One behaviour changes. The print and auth tests now persist bools and ints where they used to drop them. Those tests should be checked for any reliance on the old drop-everything behaviour, for example expecting a default after a set. The existing tests, including the module gating one, should pass unchanged against the shared store.